The NullableBool type now lives in the Common.Enums namespace, and it is no longer reachable as Common.NullableBool. The validation signatures in CustomFunctionTypes still use the old Common.NullableBool path, so they need to point at the new location. Once they do, the interface compiles again and stays consistent with the other validators and API procedures.

In this CustomFunctionTypes interface, ValidateBooleanCell takes aNewValue and aOldValue typed as Common.NullableBool, next to an ISpecificationBomItem, the info field and the info card. NullableBool is moving under Common.Enums, so that qualified name probably no longer resolves. A sibling validator interface for ISpecificationComponent and the API.Procedures signatures, AssignMethod and SetFixedPosition, are being switched to Common.Enums.NullableBool as well. I want this interface to match them.

I'm changing only the qualified type name on the two parameters. I'm not adding an Imports alias or keeping a forwarding type under Common. Using the full path matches how the neighbouring files write it and avoids an ambiguity if the old name is still around. Any implementer of this interface also has to change its signature, or the Implements clause will fail. Those implementers and their callers still need a look. The parameter names, the other parameters and the ValidationResult return type all stay as they are. A build of the project is the real check. A small test that runs a ValidateBooleanCell implementation with NullableBool.True and a non-true value would confirm that the values pass through unchanged.